The result-unpacking code names its list of results `lisResult`, which reads like a typo. In the save path it also copies the first element into a throwaway `result0` before using it. A sibling handler shares the same pattern. Both should read clearly and consistently, with no change in behaviour: the same test type detection, the same saved item, and the same return value.

Right now `UnpackJson` deserializes the content into a List<Result> named `lisResult`. It sets `testType` from the first element's `sampleResult.testType` when the list is non-null and non-empty, and leaves EM_NONE otherwise. The save method casts `obj` back to that list. If it has elements, it stores the first in `result0`, calls `dbUD.SetMatchState(mNeedMatch)`, then casts `dbUD.DataSave(result0, unzipPath, 0)` to uint. Nothing is broken here. The name `lisResult` is just misleading, and `result0` is a single-use local that adds noise.

I'll rename the list to `lstResults` everywhere in this file and pass `lstResults[0]` straight to `DataSave`. `SetMatchState` has to stay immediately before the save, so the ordering comment still holds. The particle-count handler has the same shape (devType 1), so it gets the same rename to keep the two consistent. The null/empty guard, the devType argument and the uint cast all stay exactly as they are, so existing tests on test-type detection and save return values should pass unchanged. No new test is needed beyond confirming that it builds.